The clipboard watcher crashes or throws whenever another program has the clipboard open at the moment the timer polls it. A transient lock like that should not break URL detection. The app should quietly ignore a busy clipboard on that tick and keep watching, still picking up copied video URLs as soon as the clipboard becomes free.

Right now tmr_Tick calls Clipboard.GetDataObject on every tick. If text is present and validUrl accepts it, and it differs from prevMatch, the handler passes it to NewURL and stores it in prevMatch. Nothing guards the clipboard access. When another application holds the clipboard open, the WinForms clipboard calls throw an ExternalException (COMException derives from it). That exception escapes the timer event, where it probably reaches the unhandled-exception path. Clipboard contention is normal on Windows, so this can happen at any moment.

I'll wrap the whole read in a try and catch only ExternalException. That narrow catch keeps real bugs visible, except any ExternalException thrown inside NewURL. The ones to watch are failures that aren't ExternalException, because a catch-all would hide those. Retrying inside the tick would block the UI thread, and the timer already polls again, so skipping this tick is enough. prevMatch is set only after NewURL returns, so a skipped tick leaves it untouched and the same URL can still fire later. A test should check that a locked clipboard raises nothing and that the next free tick still reports a new URL exactly once. The InteropServices using is needed for the type.